The TIPI weight filtering in the merge module identifies its survey, file types and weight variables by bare numeric IDs scattered through the code. Those numbers no longer match how the study configuration identifies these things: the shipped configuration now uses short text codes. As a result the TIPI business rule no longer matches the study, and the numbers were opaque and repeated anyway. The filtering should recognise the TIPI survey, its VI, UPB, UPB-weights, PUF, IND and access-weights file types, and the weighting-method, jackknife and final-weight variables by the configuration's codes, in one readable and maintainable place.

Right now RunWeightsFiltering in the TIPI filter works from literal numbers. It bails out unless the current study has a survey with ID 7. It also bails out when the selected file type is 522667564 or 522667609, the VI and UPB files. After that it looks up the access-weights, IND, PUF, UPB-weights and VI file types by other nine-digit numbers. It clears the Selected flag on variables 526755117 and 526765548 and filters on those two plus 527485135 when it sets analysis-variable flags. Nothing names any of these numbers except a stray comment such as "PUF Selected" or "IND Selected".

The real problem is that the configuration has moved to text codes. The survey is "P1", the file types are "VIF", "UPB", "UPW", "PUF", "IND" and "ACW", and the variables are "WGTMETH", "JKZONE" and "TOTWGT". The numeric comparisons can no longer describe the data. The ICCS and ICILS filters have the same problem with their survey and population numbers, so this is a module-wide shift and not a TIPI quirk. The shared constants class for the merge module is meant to hold these codes, and its header says they are taken from the shipped StudyConfiguration.xml. That makes it the natural single source for this file too.

I could inline the new string literals where the numbers sit now. That would just swap one set of magic values for another, and several of them repeat many times. "PUF", for example, is used both for the lookup and for the selected-file check, and the weighting-method and jackknife IDs appear in the Any check, the FirstOrDefault deselection and three SetIsAnalysisVariableFlag filters. Named constants such as TIPIPufFileTypeID and TIPIJackknifeVariable make each condition readable and keep the file consistent with how the ICCS and ICILS filters are being rewritten. So I translate each number one for one. 7 becomes the survey ID. 522667564 becomes VIF and 522667609 becomes UPB. 522668181 is the UPB-weights type held in the upb variable. 522668813 becomes ACW and 522671844 becomes IND. The three variable numbers become WGTMETH, JKZONE and TOTWGT. The control flow stays exactly as it is. One detail needs care: the early return uses the plain UPB file, while the later lookup uses the UPB-weights type. Mixing those two up would silently change which file gets flagged.

Some conditions read oddly. The IND branch and the two later blocks test for the jackknife ID twice in the same OR and never test for the weighting method. I translate that faithfully so this mapping doesn't change behaviour. Still, it deserves a separate look, because the first operand may have been meant to be the weighting-method variable. The FirstOrDefault().Selected assignments rely on the preceding Any guard, and that stays intact.

The ID properties on Survey, FileType and IDBFileVariable must compare against strings for this to compile. Those model types and StudyConfiguration.xml probably change together with this, and I should confirm it. Any other place that still compares these IDs to integers has to move as well. The new AtttributeMergeProcessStep code already treats FileType.ID as a string, which suggests the model has moved. A mismatch here would not crash. The survey lookup would just return null and the whole rule would be skipped quietly, so a typo in a code is a real risk.

Tests should build a study with the "P1" survey and the TIPI file types. They should check that selecting VIF or UPB changes nothing and that a study without "P1" is left alone. Selecting PUF with access weights selected should flag the access-file variables except WGTMETH, JKZONE and TOTWGT. WGTMETH and JKZONE should always end up deselected. Selecting IND should flag JKZONE and TOTWGT on the access file.